In a match decided by rounds, a blue point scored through a judge's body technique or punch never ends the round, even when it opens the required point gap. Other scoring paths already do end it. The round should end as soon as the gap is reached, whichever way the point arrives, so that rounds and the match are awarded correctly.

In the service, the handlers that add blue body-technique and punch points log the hit, add it to BlueHits, and raise the change notice for the blue point total. They never check whether the round is now decided. So when a judge's punch or technique pushes blue to the configured gap, the round keeps going. I plan to call VerifyEndRound in both handlers after the hit is recorded and before OnPropertyChanged fires. That way the gap check uses the updated total, and a single shared check decides the end of the round rather than a separate one inside each handler. The red handlers and the other blue handlers probably need the same look.

For the test, I set up a three-round match with a gap of 4 and PunchPoints set to 4. I take blue close with a body frame, then have Judge1 and Judge2 both send the same input. The round should move to RestTime with one round won by blue. After Timeout and Run, a second judged point should finish the match with Blue as the winner.